The list of the 17 stat tables behind the editor's table links is typed out by hand in more than one test. The main-window test and the editor tests can drift apart when a table is added or renamed. Both should draw on one shared list.

In MainWindowTests the stats test loops over a literal array. It holds the 17 editor tables, from weapons.txt through brain.txt, then four more: prresearch.txt, resultstructure.txt, resultcomponent.txt and wzfileinfo.txt. For each one it checks that Stats.FileList has the key and that statfields yields fields. EditorTests repeats the same 17 names in its own literal. I am moving that list into the shared Env helper as EditorTables, so both test classes read it from one place.

Here I keep the four extra tables by concatenating them onto Env.EditorTables. I don't fold them into the shared list, because they have no editor link, and putting them in would make the editor test try to open editors for them. The order and the full set of names checked stay the same, so the assertions are unchanged. The test should still pin down that every one of the 21 names is in FileList and has selectable fields.